The level chunk XML generator has some small readability problems. The loop over level objects uses a terse variable name, `so`, that says nothing about what it holds. One attribute helper also concatenates an empty string onto a value that is already a string. The cleanup should leave the generated XML exactly as it is now.

The generator builds the chunk's XML by concatenating a header, an opening level-data stub, one stub per entry in `levelObjList`, and a closing stub. The loop variable is named `so`, which is unclear for a `LevelObject`. I'll rename it to `levelObj` so the loop reads the same way as the `GenerateLevelObjXMLStub` call it feeds. This is a purely local rename inside the foreach, so nothing else needs to change.

Further down, a helper trims `attrValString` with `Substring` and then passes `"" + attrValString` to `GenerateAttributeStub(string, string)`. `attrValString` is already a string, so prefixing it with an empty string adds nothing. The one edge case is a null value: `"" + null` gives an empty string, while passing the value directly would pass null. In this path, though, `Substring` is only called inside a conditional block, so that call alone doesn't show the value is non-null there. Output should stay byte-for-byte identical. A test that checks the generated XML for a sample chunk before and after the change would lock that in.